The HibernateDAO classes report a failed data read by setting a bare number, 5, as the error code on the CommonException they throw. Callers cannot tell what that number means. The read-failure code should be named in the code so it stays consistent across DAOs and is easy to follow.

In each read method's catch block, the DAO closes the session and builds a CommonException with the message "Không thể đọc được dữ liệu!". It then sets ErrorCode to the literal 5 and throws it. The same literal is copied into many methods in many DAO files. Nothing ties it to its meaning, so a caller comparing ErrorCode has to know by convention that 5 means a select failure. I plan to use the ExceptionCode enum member ErrorSqlSelect, cast to int because ErrorCode is an integer. I still need to check that this member exists and equals 5, or callers checking for 5 would break.

I'll keep the message text and the constructor arguments as they are. Many of them still name "Delete(EntityType entity,TransactionState state)" even in select methods. That's misleading, but it's a separate fix, and I'll keep this change narrow. Every DAO carrying the literal needs the same edit, including files beyond this one. A test should force a read failure and assert that ErrorCode equals (int)ExceptionCode.ErrorSqlSelect.